Cloning a SiteSetting does not fully isolate the copy. When doc properties or their mappings are added to or removed from a clone, the original changes as well. The clone should own independent doc-property collections, so changes to one object never leak into the other.

The Clone method starts with MemberwiseClone. The comment above it promises that the clone gets its own lists, and the method does give SharepointFolderCache its own copy. But m_DocProperties, a SortedList<string, FieldInfo>, and m_sDocProperties, a List<Mapping>, are reference fields. MemberwiseClone copies only the references, so the clone and the original share the same collections. Any add or remove through either object affects both.

The fix is to replace both fields on the result with new collections built from the originals' contents. That is a shallow copy of the entries: the FieldInfo and Mapping objects are still shared. I think that is acceptable because the problem is membership, not edits to individual entries, though I should check whether anything mutates those objects in place. m_DocProperties is readonly, so it can't be reassigned after MemberwiseClone and the readonly modifier has to go. I also need to check how m_sDocProperties is declared. A test should clone a setting, add and remove doc properties and mappings on the clone, and assert the original's counts and keys stay the same, and the reverse.